The code that writes a transform's description repeats the signed-angle conversion for each rotation axis in both the condition and the output, which makes the rotation logic hard to read and easy to get wrong when edited. Please tidy it so each axis angle is worked out once and reused. The text printed for rotation must stay exactly the same.

Right now the describing code stores the transform's eulerAngles in _e and then calls the _deg lambda on its components again and again. _deg maps values above 180 into the negative range. The x and y conversions appear in the out-of-plane test and again in the "rot x y z" output, and z appears in the flat-turn branch too. The intent is simple: print all three angles when x or y is beyond .05 degrees (the LookAt case), print only z when the turn is flat, and print nothing otherwise. The repetition hides that.

I'll convert each axis once into signed locals, _rx, _ry and _rz, right after _deg is defined, and use them in both branches. I could keep _e and convert from it, but reading _t.eulerAngles.x, .y and .z directly into the three locals keeps it to one line and leaves nothing unused. Reading the property three times costs a little but returns the same values. The thresholds, branch order, formatting through f, and the comment all stay as they are. The surrounding position, scale and renderer output is left alone. A check should confirm the output is unchanged for an unrotated object (no rot), a pure z turn (one value), an angle like 350 printed as -10, and a LookAt-rotated object (three values).